When the simulator window is connected to a UDI, it cannot fetch the dive settings currently stored on the device: the fO2, altitude, conservatism level and dive control register. The user then sees settings that may not match the device. The window should read these from the UDI and show them. If the UDI does not answer, nothing should change and the caller should be told.

The module already talks to the UDI through OpenPort, SendChar_FT, myFT_Write_Byte, myFT_Read_Bytes and ClosePort. It has UDI_fO2, UDI_Alpha, UDI_Conserv_Level and UDI_Dive_Control_Reg, and Load_Diving_Config pushes those values into the DiveSimulatorWindow. What is missing is a single routine that reads the four settings from the device. I'll follow the pattern of the other commands: send &HFF, then the Read_Dive_Settings_cmd byte, then read four bytes, one per setting, and close the port before doing anything with them. A zero fO2 cannot be a real setting, so I'll treat it as "no answer". In that case I return False and leave the UDI_ globals and the window as they are, instead of loading zeros into the display. Otherwise I store the four bytes and call Load_Diving_Config.

I'm also adding a module-level M(NUTC) array for the M-values at the current depth, which EXE_Next_Sample is expected to fill. That caller still needs checking. I also need to confirm that Read_Dive_Settings_cmd exists with the right value, and that myFT_Read_Bytes always returns at least four bytes, even on a timeout. A test should check that a zero first byte returns False with the globals unchanged, and that a normal reply sets all four globals in order.